The setup tool no longer builds. `OmegaSetupCore` is spread over two source files in the `CalneNia` namespace, and each file declares it as a complete static class with its own `log` field. This file also still uses the old engine type names `EngineType.Mother` and `EngineType.Agent`, which are now `Primary` and `Offload`. It still looks for `ArgentOmegaSvc.exe.config` on the Mother's share, although the service now ships under the Pelvatra name. The tool should compile again and keep detecting and classifying engines exactly as it does now, with the new names.

Today this file declares `public static class OmegaSetupCore` with a private `log` field. The sibling file that handles SQL initialisation declares the same class again, in the same namespace, with its own `log` field. That is a duplicate type definition. If I only make both declarations `partial`, the two `log` fields still collide. The compile error also hides a second problem: the code here still uses `EngineType.Mother` and `EngineType.Agent`. Those member names have been renamed to `Primary` and `Offload`, so every comparison, assignment and `case` label that uses them breaks.

I considered merging the two files back into one class file. That would undo a split that was probably made on purpose, since the other file keeps only the first-engine and SQL logic. Making both halves `partial` is the smallest correct fix. I drop the field from both halves, so whatever `log` the class ends up using has exactly one declaration. I still need to check that such a declaration exists somewhere if this part logs anything. The usings for `PelvatraOmegaDataCommon` and `PelvatraOmegaRunTime` look unused here, so I remove them. I should rebuild to confirm nothing in this part depended on them.

The enum rename is mechanical, but the meaning has to stay the same at each site. In `TestOmegaServiceInstalled`, the first service probe and the final fallback set `g_eOmegaServiceType` before checking whether the service is installed. The probe for the agent-style service becomes `Offload`, and the final fallback becomes `Primary`. The rule that offload engines have no SQL link keeps its guard, now `type != EngineType.Offload`. The mapping in the switch that sets `g_bRequireSql` keeps its shape. `Primary` and `Secondary` require SQL; `Offload` does not.

What must not change are the strings read from configuration. The `type` setting values "MOTHER", "SECONDARY" and "AGENT" are what existing installs have written, so the `case` labels stay as they are and only the enum they map to changes. The default branch and the missing-setting branch both still mean `Primary`. The SSL probe still maps a case-insensitive "True" to `Primary` and anything else to `Secondary`. The HTTP path does the same with its parsed boolean. The cluster-list fetch still runs only when the found engine is `Primary`. The comments keep saying Mother and Agent in prose, which is fine because those describe the roles and config values.

The file-share lookup reads the remote service's config by file name. Because the service is now `PelvatraOmegaSvc.exe`, the name becomes `PelvatraOmegaSvc.exe.config`. A share that still holds only the old-named file would then not be found. I need to check how `Utilities.GetExternalConfiguration` behaves when the file is missing. Other files (the sibling part's `MySQLType` and DAL renames, and the new helper classes in `PelvatraSetupCommon`) change alongside this one. This file only needs to agree with the enum and the service name.

Tests should pin down a few things. The config `type` values "MOTHER", "AGENT", an unknown value, and a missing setting should map to `Primary`, `Offload`, `Primary` and `Primary`. A "SECONDARY" setting should still give `Secondary`. An installed agent-style service should report `Offload`, and `g_bRequireSql` should be false only for `Offload`. The SSL reply "true" in any case should yield `Primary`, and any other reply should yield `Secondary`. A build check should confirm that the two partial halves compile together without a duplicate `log`.